When a mobile-app order is updated from the server so that it has no items left, billing it on the till currently fails. It shows the error "Не удалось проверить и добавить скидку". Billing an emptied app order should go through cleanly, recording a zero discount, so cashiers are not blocked by a spurious error.

An app order arrives with a loyalty discount attached. An admin update can later replace its item list with an empty one. When the till then bills the order, the discount check and apply step probably computes over an empty item list. That could be a division or allocation by total that fails, or a missing line to attach the discount to. It then surfaces the "Не удалось проверить и добавить скидку" error instead of billing. I want the discount step to treat an empty order as a valid case and record the applied discount with a sum of zero. I do not want to skip or drop the discount entry, because the order still carries its app discount and reporting expects exactly one applied discount.

The discount calculation code still needs a look to find exactly where the empty list breaks it. The test should follow the real flow. It creates the app order with one lemonade, opens menu 2, and pushes an update with no items. It then reopens the menu and bills order 1. It should assert that the single applied discount has a sum of 0 and that the error message was never shown.